The working folder, which holds default.xml and the solver exchange files, comes from the solver's settings rather than from wherever the program is installed. It should be the folder of the program itself, so the data file and solver hand-off files are found reliably, including when a test host loads the assembly.

StringList.TEMPWORKFORDER currently reads SettingData.Sorver.FileTool.WorkingDir. The comment calls that the executable's folder, but I have not checked what WorkingDir actually resolves to, and it may depend on the process or current directory. The new UI tests start Form1 under a test runner. They delete and read StringList.DEFALUTFILE, and they run the solver through stubs. That only works if the folder follows this assembly, not the hosting process. Using Path.GetDirectoryName(typeof(StringList).Assembly.Location) ties the folder to the DLL or EXE that contains StringList. I prefer that to keeping FileTool.WorkingDir and adjusting it elsewhere.

DEFALUTFILE and the exchange file names are still built from TEMPWORKFORDER through getFolderAndFile, so they follow the new folder automatically. A caveat is that Assembly.Location can be empty for assemblies loaded from bytes; that case needs a look. Whether other code still uses WorkingDir for the solver's execution directory also needs checking. Tests should pin down that closing the form saves default.xml and the next start reads it back, and that calculation results come through the solver.